Every repository method opens its data context from a member called `dtn`, and nobody reading the code can tell what that name means. It is the value that decides which database each call talks to, yet the name says nothing about that, so new maintainers have to trace it back to work out what it holds. The member should be named for what it is, the connection string, everywhere it is used across the repositories. Database behaviour, queries and results must stay exactly as they are; this is purely about making the code readable.

Right now every public and internal method in this repository, such as GetAccessRightGroups, AddAccessRightGroup, the claim and role association methods and the organisation lookups, opens its own short-lived context with `new Context(dtn)` inside a using block. The other repositories do the same, some as `this.dtn`. So `dtn` is the single value that decides which database every call reaches, and it is passed straight into the Context constructor with no transformation.

The problem is only the name. `dtn` is an unclear abbreviation, and a reader has to find its declaration and follow how it is set before knowing that it is what the context connects with. Since it goes directly into Context, it is probably the connection string or the connection name that the context accepts, and naming it `connectionString` says that at every call site. There is no functional fault here; the goal is that the code describes itself.

I could leave the member alone and add a comment at its declaration, or add a second property named `connectionString` that forwards to `dtn`. A comment does nothing for the dozens of call sites where the name is actually read, and a forwarding property leaves two names for one value, which is worse than either name alone. A straight rename is the cleanest choice: one member, one meaningful name, used identically everywhere. I keep the existing style at each site, so places that write `this.dtn` become `this.connectionString` and the rest stay unqualified.

The rename has to be complete, or the build breaks. That means the field's declaration, which probably lives in a shared base repository class, and wherever it is assigned, most likely a constructor, still need a look and must change too. Then every use across the repositories follows: this file, the work-shift and user-assignment repositories, the installation, module-sync, integration, location and organisation creation code, and the helper that runs raw SQL through ExecuteSqlCommand. If any subclass, test double or derived test class reads `dtn` directly, it needs the same change; I should search the whole solution, test projects included, and not only the repositories folder. If the member is protected or public and code outside the solution derives from these repositories, the rename would break it, so its visibility is worth checking before I go ahead.

Edge cases are few because nothing about behaviour moves. Each method still creates and disposes its own Context, the Single lookups still throw for unknown ids, LimitBatchCount still caps the page size before the query, and the null checks on the organisation id lists still return empty lists. What I must avoid is touching a local variable or parameter that happens to share a name with the new member; some method could already have a local or parameter called `connectionString`, which would then shadow the field and silently change what is passed in. Searching for existing uses of that identifier before renaming guards against this.

For tests, the main check is that the solution compiles with no remaining reference to `dtn`. Beyond that, the existing repository tests should pass unchanged, since a repository built with a given connection string must still read and write the same database. A useful test to have pins down that a repository constructed with a specific connection string opens its context against that database, for instance through the connectivity check that reads `context.Database.Connection.Database`, so that a future rename or refactor cannot quietly disconnect the value from the context.